In the claim-flow date control, when the user clears both the date and the "don't know" choice, the earlier answer stays in place and the old date still gets submitted. Clearing the input should also clear the stored answer. An existing answer that has no value yet should be handled too.

PopulateAnswer only does anything when DontKnowDecision is set or Date differs from DateTime.MinValue. Otherwise it returns without touching Answer, so a previously filled Answer keeps its old date or unknown choice. There is a second issue. A new DateValueDto is only created inside the branch that creates a new Answer. If Answer already exists but its Value is null, the code that follows probably dereferences a null Value.

My fix is to also enter the block whenever Answer is not null. The existing mapping then runs with MinValue, and MinValue is already written as a null Date, so the stale date is overwritten. The unknown part is probably reset the same way, which I still need to check. I am not setting Answer to null, because callers may hold the instance. When nothing is set and no Answer exists, no Answer is created. I also move the Value creation out of the new-Answer branch so it runs for every Answer.

Tests should cover four cases. Setting a date and then clearing it should leave a null Date. Clearing the unknown choice should clear it on the existing Answer. Having no input and no Answer should leave Answer null. An existing Answer with a null Value should get a new Value.